The command-line player can only start through the splash, so the viewer scene is reachable only after an outliner, id or standalone flow. Tests that want the viewer alone end up assembling the engine themselves. The text commands also fall short. "type" works only on text inputs, so a language popup cannot be set from standard input. "show" leaves out texture fields, so scripts cannot tell which image a card or photo displays. I want a "viewer" flow that opens the viewer directly, "type" to set popup values, and "show" to print textures by name.

Today the player reads its flow from the arguments. It accepts "outliner" and "id" on their own, and "standalone" followed by a name. Anything else clears the flow and prints the usage. Level registration always puts Scenes.Splash at 0, the flow's scene at 1 and Scenes.Viewer at 2. So the only way to reach the viewer is to go through the splash and a chooser. That is why some tests reset EngineHost and register Scenes.Viewer at level 0 by hand, bypassing the player's command loop.

I'll accept "viewer" beside "outliner" and "id" and list it in the usage string. For that flow I'll register only Scenes.Viewer at level 0 and skip splash, chooser and level 2. The existing flows keep exactly their current registrations, just moved inside an else block. Registering the viewer at level 0 and a chooser at 1 would be another option. But nothing would ever load level 1 from the viewer, so a single level is cleaner. The viewer scene already builds its own DataManager when none exists, since no splash created one. Its comment talks about a test being the caller, which I'll have updated to mention this flow.

For "type", Resolve finds the object and the code currently demands a UIInput. The language popup is a UIPopupList, which has a settable value too. So I'll fetch both components and complain "no active input" only when neither is present. If an object somehow carries both, I'll prefer the input, which keeps the old behaviour. The text is still the remainder after the name, trimmed. Frames then advances one frameStep so the popup's change handlers run and Localization picks the new language.

For "show", the member filter lets through primitives, enums, strings, Vector2, Vector3, Quaternion and Color. Textures fail that filter, so a UITexture's mainTexture is invisible. I'll also admit any type assignable to Texture and print the texture's name in place of the object. A null texture isn't a Texture at runtime, so it falls through to Text(null) unchanged. The existing catch still covers getters that throw.

The tests then move from reaching into the engine to driving the player. The viewer-without-property test runs the "viewer" flow. The language test types French into LanguagePopup and then checks Localization.language. The thumbnail and photo tests read mainTexture="..." from show output. The tools rollout test needs a real click to flip playDirection. The viewer scene currently adds ToggleButton with nothing calling its Toggle. So it has to gain a UIButton whose onClick calls ToggleButton.Toggle, letting "click ToolsRollout" work.

Tests should pin down several things. "viewer" alone starts the viewer with its placeholder property. Typing into a popup changes the language. show prints a texture's name quoted. Two clicks on ToolsRollout show playDirection going to Reverse and back to Forward. An unknown flow still prints the updated usage and returns 1.